The fade and visibility checks in TextureScript compare booleans against true (fadeInAtStart, isFadingIn, isFadingOut, isVisible). This is redundant noise that reads awkwardly and trips style checks. Please tidy these conditions into the idiomatic form. Start, Update and the GUI drawing must behave exactly as they do now.

Four conditions in this class test a bool field with ==true: fadeInAtStart in the Start coroutine, isFadingIn and isFadingOut in Update, and isVisible before GUI.DrawTexture. For a plain bool, x==true and x give the same result, so this is only a readability fix. I'm using the bare field in each condition instead of rewriting the logic around it. If any of these fields were a nullable bool, the simplification would not compile, but they are probably plain bools. I'll check their declarations in the rest of the class to be sure.

I'm leaving the existing behaviour as it is. Alpha still steps by fadeInSpeed per frame, fade-out still reuses fadeInSpeed, and the GUI.color tint is still set before the draw call. No other files depend on these expressions. No new test is needed beyond confirming that the class compiles and that a fade in, a fade out and a toggle of visibility behave as before in the scene.